Copters that are on screen stop shooting for good once the game is paused and resumed. They only fire again if they leave view and come back. A pause, freeze or stun can also cut a burst short and leave the muzzle flash lit. Every hit flash creates a new material that is never released, so memory grows over a long level. The Bezier segment length is also computed from the X control points for both axes, so path distances are wrong. Copters should keep firing after a pause, never show a stuck flash, stop leaking materials and measure segments correctly.

Move stops FireWeapon by name when the copter is freezed or stunned, and again in the else branch whenever LevelManager.paused is set. Nothing restarts it when the pause ends. FireWeapon only starts through StartCorutines or when the copter becomes visible, and Colission is probably the flag that tracks visibility. A copter that is on screen through a pause therefore stays silent until it leaves view and comes back. FireWeapon fades the GunFlash renderer in and out, so stopping the coroutine partway through a burst can leave GunFlash enabled with nothing left to turn it off.

To fix the pause, I record at pause time whether the copter was in view and restart FireWeapon on the first unpaused frame. A small bool, pausedFire, set from Colission in the paused branch, is enough. Move runs every frame, so the flag holds the in-view state as of the last paused frame. That is the value that matters. The first unpaused frame clears the flag and calls StartCoroutine("FireWeapon") by name, which keeps the stop-by-name calls working. I could call StartCorutines instead, but it probably does more than restart firing and may not suit a mid-level resume, so I would rather restart only the coroutine. Wherever I stop the coroutine, for freeze, stun or pause, I also set GunFlash.enabled to false so an interrupted burst does not leave the flash on. One edge case: a copter frozen during the pause restarts firing on resume, but the freeze check stops it again on the next frame. That matches how a freeze already behaves.

AnimateHit builds a new Material from originalMat on every call, even for val -1, when the copy is thrown away. Every tinted copy it assigns stays alive after the next call replaces it. The fix is to destroy the renderer's sharedMaterial whenever it is not originalMat, and to build a copy only when actually tinting. The comparison with originalMat matters, because destroying the shared original would break every other user of it. Destroy is deferred, so freeing the old copy in the same call that assigns the new one is fine.

In calculateDistance, bezY uses StartX, ControlX, ControlX2 and EndX, so each step's dy equals its dx. The distance is then wrong whenever the path's Y coordinates differ from its X coordinates, and that probably skews the copter's speed along each segment. Switching to the Y fields fixes it. CopterScriptHard, ChargerScript, ChargerScriptHard and DoplerScript have the same AnimateHit and bezY code, so they need the same changes. CopterScriptHard also needs the pause handling, keeping its rule that only a freeze, not a stun, stops firing.

Tests should check that an on-screen copter fires again after a pause ends, and that an off-screen one does not start. They should check that GunFlash is disabled after a freeze or pause interrupts a burst. Repeated AnimateHit calls should not increase the live material count, and calling it with -1 should restore originalMat without destroying it. Finally, on a path with different X and Y coordinates, calculateDistance should match the true curve length.